SimpleFileSystem.CopyToAsync damages binary files. It reads the source as text and writes it back, so bytes that are not valid text, such as 0xff or 0x00, change on the way. Copies must match the source byte for byte, so the method can be trusted for any file and not only text.

Right now CopyToAsync calls ReadToEndAsync on the source, counts the copy as a success only when the resulting string is non-empty, and then calls WriteAsync with FileMode.CreateNew. Going through a string forces a decode and an encode. Invalid sequences get replaced and any preamble handling can add or drop bytes, so the copy of a binary file differs from the source. The fix is to read the raw bytes with File.ReadAllBytesAsync and write them to a FileStream opened with CreateNew. I won't re-encode with a chosen encoding, because most encodings do not round-trip arbitrary bytes. The behaviour that matters should hold. An empty source still gives false. An existing target still fails because CreateNew throws, and the surrounding try probably turns that into false, though I should confirm that.

The test already covers the UTF-8 text copy and the refused second copy. I'll add a short array with 0xff, 0x00, 0xfe and 0x0a, write it over the source, copy it to a new ".bin" target, and assert that the bytes read back are exactly the same.